The expedition's "ship is home" state goes by different names in different places: the dock-dismantle guard checks for an idle phase, while the mission test, the menu-opening gate and the network command handler each check their own variant. The project needs one agreed state meaning the ship is back at the island and landed, so that every gate means the same thing and the code builds and behaves consistently.

Two places here refuse to dismantle a real (non-concept) dock while an expedition exists: the completion path sets the failure "Return the ship and unload its cargo first.", and the validation path returns Fail with the same text. Both trigger when the phase is not ExpeditionPhase.Idle or when CargoUsed is above zero. Other code tests the same idea as AtShip, Home, or ExpeditionSystem.ShipPhase.Landed. Once the expedition phases are collapsed into a single docked state, these checks must compare against that state, or they will no longer compile or will test a meaning that no longer exists.

I'm changing only the phase name in both conditions and leaving the cargo test, the concept-dock exemption and the message text as they are. The two sites have to stay in step, because one blocks queueing and the other blocks completion. Someone could finish a dismantle that validation would now refuse. I still need to check that the docked phase also covers the state before the first launch, which Idle probably covered. Otherwise a fresh game could never dismantle its dock.

In the terrain split, the foreach variable named cell now becomes reserved. The loop creates a WorkOrder for each reserved cell, and the rename is probably needed to avoid a clash with another cell name in the enclosing scope. Tests should confirm three things: dismantling a dock is refused while the ship is away or still holds cargo, it is allowed once the ship is docked and unloaded, and concept docks are never blocked.